The page viewer's layout and scrolling state is stored under names that describe something else. The measured layout height and width live in values called left and right margins, the "needs a horizontal/vertical scroll bar" flags are called selecting and dragging, and the scroll limits are called selection start and end. Anyone touching the continuous view or the scroll bar code reads these as selection or margin logic and gets it wrong. The state should be named for what it actually holds, with no change in how the viewer lays out pages or scrolls.

In the continuous view's layout pass, MeasureLayoutSize fills in the total layout width and height. The height goes into SetMarginLeft and the width into SetMarginRight. The result of NeedsHorizontalScroll goes into SetSelecting. IsBeyondViewport, given the height and that flag, decides the vertical bar and goes into SetDragging. Further down, IsDragging picks the 17-pixel scroll bar width when centring each page. GetHorizontalScrollRange becomes the selection end and GetVerticalScrollRange the selection start, and ScrollX and ScrollY are clamped to those. The control then sets the vertical bar's visibility from IsDragging and the horizontal bar's from IsSelecting, and uses the selection values as scroll bar maxima and wheel limits. The code works, but the names invite mistakes. Someone could easily pass the width where a "left margin" looks right.

I want a pure rename: layout height and width, horizontal and vertical scroll flags, and max scroll X and Y. I'll rename the fields and accessors in the base class instead of adding new accessors next to the old ones. Keeping both would leave two names for the same state. Every caller has to move with it: the continuous view, the reset path that clears both flags, and the control's SetScrollX, SetScrollY, UpdateScrollBars and mouse-wheel handling. Other views or callers probably use the old accessors too and still need a look. I'll leave marginTop alone, since nothing here shows it is misnamed.

The risk is crossing X and Y while renaming, because the old names gave no hint which axis was which. A check should pin the behaviour. A document wider than the control shows the horizontal bar. A tall document shows the vertical bar with maxima matching the computed ranges. Scroll positions past the new maxima are clamped on re-layout.